The SQLite setup and password code in 密码管家 has misleading or misspelled command variable names. One table-creation command is called `creat`, another is called `insert`, a later insert is `inset1`, and an update is held in `select`. Readers can't tell what each command does. The variables should be named after the statements they run, with behaviour unchanged.

Here the code opens `sqlist`, builds a command that creates `st_table` with Id, NAME, ACCOUNT and PASSWORD columns, runs it, and disposes the connection. The only problem is the variable name `creat`, which is a misspelling. I'll rename it to `create`. The same naming drift shows up in the login setup and the password-change code. There `insert` actually holds the `create table stlogin` statement, `inset1` holds the real insert, and `select` holds an update. I'll fix those alongside this one so every command variable names its SQL verb.

This is a rename only. I'm not touching the SQL text, the order of execution, or the dispose calls. I'm not extracting a helper either, since that would go beyond what's needed. The thing to check is that each renamed local is updated at every use inside its block, so it still compiles. No new tests are required beyond confirming that table creation and the default password insert still run on first launch.